Three problems with request parameters. A copied parameter set loses the DELETE, HEAD and PATCH method flags and whether the body is streamed, so a retried or redirected request can change method or body handling. Reading a small file body with one read can return fewer bytes than the file holds, sending a truncated upload. On a redirect, every custom header from the previous request is sent on, even to a different site. Copies should be faithful, bodies complete, and cross-site redirects should carry only headers meant to travel.

The copy constructor copies MultiPart, Binary, Options, KeepAlive, IsPUT and PostStream, but not Delete, Head, Patch or IsStreamPOST. Anything built from a copy therefore falls back to the defaults for those fields. I'll copy each next to its siblings: the method flags beside Options, and IsStreamPOST beside PostStream, since the two belong together. ReadFile allocates s.Length bytes and calls Read once, ignoring the count. Read may return less than was asked for, so the tail of the buffer can stay zeroed. ReadAtLeast with the full buffer length and throwOnEndOfStream false keeps reading until the buffer is full or the stream ends, and a stream that ends early does not throw. The comment needs to say this.

RedirectedFrom adds every entry of prevreq.Parameters.CustomHeaders, whatever host the redirect points to. I'll compare origins first and keep today's behaviour for a same-origin redirect. For a different origin, as decided by IsSameOrigin(prevreq.Parameters.URL), only names in a fixed set of headers allowed to travel, copyheadersonredirection, are carried, tested by key lookup in that set. The whole-header copy is wrong, and dropping every header would break redirects that depend on some of them, so a filter is the right choice. I still need to check how IsSameOrigin treats scheme and port, and whether that set compares names case-insensitively, because header names are case-insensitive. Referer is still copied unconditionally, and Accept is handled separately as before.

Tests should cover these cases. A copy keeps Delete, Head, Patch and IsStreamPOST. A stream that returns data in small chunks gives a complete ReadFile result. A cross-origin redirect drops unlisted headers but keeps listed ones, and a same-origin redirect keeps all of them.